Every save model repeats its own loop for reading and writing JSON arrays, and they disagree. Some treat a missing array as null, some as empty, and some crash when it is absent. The scene save model also keeps private list helpers that nothing else can reuse, plus one more hand-written loop for spawn zones. I want one shared way to read and write a named list of save models that the whole save system uses. Missing and null lists should behave the same everywhere, and old saves with absent fields should still load.

The scene save model reads SceneName and then handles each collection in one of two ways. Spawn zones use an inline loop that gets the field, creates a new list and adds a SpawnZoneSaveModel for each element. The result is null when the field is missing. The other collections (BaseBuildingItems, ConstructionObjects, GroundItems, PrePlacedBuildingsSaveModels, LocationsSaveModels) go through private static ReadList and WriteList helpers. ReadList returns null for a missing field. WriteList skips the field when the list is null. Serialization mirrors this: the spawn zone array is built by hand, and the rest go through WriteList. The only reason for `using System;` is the Func parameters on those helpers.

The same logic is copied across the other save models, and the copies differ. ConstructionObjectSaveModel seeds empty lists and always writes its arrays. The spawn zone model always writes PlacerSaveModels. InventoryBaseSaveModel reads `json["Slots"].list` directly and fails if Slots is absent. The player item model and the component-based model each have their own loops. The problem is not a single bug. There is no shared primitive, so every model decides its own null semantics.

I want to promote the scene model's ReadList and WriteList into public extension methods next to the existing JSONObject helpers in Tools.WorkWithFiles, for example the DateTime writer that uses the "o" format. GetListField takes a field name and returns null when the field is missing. AddListField writes nothing for a null list. These are exactly the semantics the scene model already has, so its behaviour does not change. I prefer extensions to a base class, because these models do not share one hierarchy and the call sites should read like GetStringField and GetIntField. Each model that wants a non-null list can add `?? new List<...>()` at the call site, which keeps its default explicit.

In this file, the spawn zone loop, the five ReadList calls and the WriteList calls all become GetListField and AddListField. The private helpers go away, and `using System;` with them. The file probably already imports Tools.WorkWithFiles for GetStringField, but I'll check. Serialization for a given object stays the same: null lists are omitted, and non-null lists are written in order.

The other models need the same treatment. ConstructionObjectSaveModel and the spawn zone and player item models fall back to empty lists with `??`. The component model keeps whatever Inventories held before when the field is missing. The `PlacerIndex = -1` seed in ConstructionObjectSaveModel is dead, because GetIntField overwrites it straight away. The polymorphic placer choice on PlacersType moves into the read lambda. InventoryBaseSaveModel needs care. Null slots must still round-trip as JSON NULL, and the lambda has to handle that. A missing Slots field now gives a null list instead of throwing, so callers that read Slots need a look. One more change: a model that always wrote an empty array will now omit the field only if its list is null. Since those lists are seeded non-null on load, that should be rare, but constructors that build these models directly are worth checking.

Tests should round-trip each model and check the fields come back equal. They should also confirm that a missing array field becomes null for the scene collections and an empty list where `??` is used. They should check that AddListField leaves no key for a null list and writes an empty array for an empty one. They should check that inventory slots keep their null positions. Finally, they should check that spawn zones restore LifeFormPlacerSaveModel or ResourcePlacerSaveModel according to PlacersType.